The test scenes build the QualityController with no culling masks and with Android quality levels that disable fog and give no culling distances. Every quality level therefore looks the same, and the main camera never applies per-quality culling. The scenes should give each level a fog range, a far clip and a small-prop culling distance that grow with quality. The main third-person camera should honour them so quality-dependent rendering can be exercised in tests.

Right now the scene setup gives QualityController an empty qualityCullingMasks list. It then adds one QualityLevelParams per entry in QualitySettings.names with fogEnabled false and an empty cullingDistances list. Nothing varies between levels, so any code reading these settings has nothing to work with. The main camera built later, cam3 tagged MainCamera, gets only a Camera and an AudioListener, so nothing on it reacts to the quality level. I'll put one mask in the list, 1 << FoodLayer, and give each Android level one matching culling distance, 10 + 5i. The index in cullingDistances then lines up with the mask. I'll also add fogStart 10 + 10i, fogEnd 20 + 10i and cameraDistance 30 + 10i, so each higher level sees strictly further. I drop the fogEnabled = false setting; I still need to check what the default means for fog.

iosSettings and otherSettings share one list object, and androidSettings is a separate list. Only the Android one gets filled here, so I leave the others alone for now. Keeping the counts of masks and distances equal matters, since the culling code probably indexes both together. Adding CameraCullingQuality to cam3 is what makes these values reach the camera. A test should switch quality levels and check that the main camera's far clip, fog range and FoodLayer culling distance follow the formulas for the current level index.